The report data screen in BelnoVel (ucReportData) never settles after its results grid is bound. The grid keeps repainting, which is worst under Mono. The routine that fixes column widths, hides the Deleted column and colours each row by its event runs on every paint. Each time it runs it assigns those values again, even when nothing has changed. Under Mono, each assignment schedules another repaint, so the screen loops, eats CPU and never goes idle. The grid should look exactly as it does now, but painting must stop once the layout and colours are in place.

UpdateColours runs on every paint. Once the grid has columns, it sets fixed widths on LanvatiaEmployeeID, FirstnameAndSurname, Shift, LoggedTime, Computed_Time, nTNAEvent, nReaderIdn and Duration, and hides Deleted. It then walks every row and assigns one of the shared styles: styleInvalid, styleStart when nTNAEvent is "0", and styleEnd otherwise. Every one of these is a plain assignment, made on every pass. Setting Width, Visible or DefaultCellStyle on a DataGridView invalidates the grid, and under Mono that happens even when the new value equals the old one. So each paint causes the next paint and the loop never ends.

I want to keep the formatting where it is rather than move it to a one-off hook such as DataBindingComplete. The comment already says the grid has no columns until the first load is bound, and rows can change later, so keeping the logic in the paint path is the simplest way to be sure it is always applied. The fix is to make each write conditional: compare first, and assign only on a difference. I'll put that in two small static helpers, one for column width and one for row style, so the call sites stay readable. Deleted gets an inline check on Visible. Comparing styles by reference with != is fine here because the styles are shared instances by design; a row that already holds the same instance is left alone. A row whose style is some other, equal-looking object would get reassigned once and then be stable. A comment should explain why the guards exist, so nobody strips them later as redundant.

A test should drive the real screen. It should host ucReportData on a shown form, load an employee with clockings through SelectData, and pump messages until SelectDataCompleted fires. The loop only finishes if painting settles, so a time limit on it will catch the regression. It is also worth asserting that the clockings and the missing clock-out warning appear.